Every structured math node — fraction, square root, sub/superscripts, under/over — repeats the same constructor wiring, caret-anchor lookup and "enter disabled" flag, and Msup/Mover hand-copy identical up/down caret navigation. Fold this into one shared place so the nodes stay consistent and new ones stay small.

Right now Mfrac derives straight from MathBase. Its constructor calls AddContents with a new list holding numerator and denominator. It overrides GetCaretAnchors to return the Contents that are ICaretAnchor and sets IsEnterEnable to false. Msqrt, Msub, Msubsup, Munder, Munderover, Mover and Msup carry the same three pieces almost word for word. Msup and Mover also copy the same up/down overrides, which point Up at Contents[1] and Down at Contents[0].

I'll add a shared MathStructure base that takes its children through a params-style constructor and owns the anchor filter and the IsEnterEnable override. Msup and Mover then just set an IsSecondAbove flag instead of repeating the navigation. For Mfrac this means changing the base class and chaining its constructor to base(numerator, denominator). The now-unused System.Collections.Generic import goes. System.Linq stays because BuildVath may still use it. Msubsup keeps its own down-navigation override, so I need to check that it still works with the base. Tests should check that each node's Contents order is unchanged, that GetCaretAnchors skips non-anchor children such as an Mo base, that IsEnterEnable stays false, and that Up/Down in a fraction behave as before.